Several node behaviours in the SmartLinks menu code are wrong. Setting Default to false on a node still makes that node the core's default, when it should only clear the default if this node holds it. An inherited GetValue that finds nothing reports success with a null value on every later call, instead of giving the caller's default. Values cached for one data item stay in use after the item changes. Building a data-bound static URL throws when the request has no session. These should all behave correctly so menus render and bind as expected.

The Default setter writes QueryID into Core.DefaultNodeID no matter what value it is given, so "false" has the same effect as "true". The fix is to set the core's default only when the value is true. When it is false, I clear DefaultNodeID only if this node is the current default, because clearing it unconditionally would undo another node's default. The doc comment needs the same correction. A test should set file to default, set edit to false and still see "file", then set file to false and see null.

In the value lookup, inherited misses are written into cachedValues as null. The cached branch then returns true with a null value, so a second inherited GetValue no longer falls back to the caller's default. Returning value != null from the cache keeps the fast path and makes cached misses count as misses. The finally comment has to describe that. Related: cachedValues are never reset when DataItem is assigned. Data-bound values cached for one item would leak into the next, so the setter should clear the cache. A test should call GetValue("Tip", "none", true) twice and get "none" both times.

The static URL path passes HttpContext.Session.IsCookieless to MakeRelative. That throws when Session is null, for example in a bare HttpContext in tests or on handlers without session state. I treat a missing session as not cookieless, matching the null guards added to the other session and UserAgent checks in the companion change. It is probably worth a look for any remaining unguarded Session uses elsewhere in this file.